When a card is updated on an existing Stripe customer, the update fails. The card token is also sent as the customer's default payment method for invoices, and Stripe rejects it with an error like "No such PaymentMethod: 'tok_1'", because a token is not a payment method id. Updating a customer with a new card token should succeed. That card should become the one used for the customer's invoices, and the result should report it.

Today the update path puts customer.TokenID into option.Source and also into option.InvoiceSettings.DefaultPaymentMethod. Stripe accepts a tok_ value as a source but not as a payment method, so the whole update comes back as a 400 and the card never saves. The fix is to keep sending the token as the source and set the invoice default payment method to an empty string, not the token. Stripe then falls back to the customer's default source, which is the new card. I considered leaving DefaultPaymentMethod unset. I decided against it because a payment method that is already attached would keep taking precedence over the new card for invoices. Clearing it makes the new card the one used. I'll update the comment on that line to explain this.

The test I'm adding runs a local server on port 18764. It returns the Stripe-style 400 whenever a POST carries a tok_ value in invoice_settings[default_payment_method], so the old behaviour fails the test. Otherwise the server answers with a customer whose sources hold card_2 ending in 1881. The test checks that UpdateCustomer's result (Item2.Last4) is "1881". It also checks that the single POST to /v1/customers/cus_9 has source=tok_1 and an empty default payment method.